When reading expense information, a heading that contains the configured location word is taken as location even when it also contains the construction-site or on-site environment improvement cost word. Those cells then fill location wrongly. Such headings should never be read as location.

Right now each cell's text under a non-empty heading, with null turned into an empty string, is assigned by checking whether the heading contains a configured word, and the location check comes first. The configured location word (工事場所) can probably appear inside the longer construction-site or on-site environment improvement cost headings. In that case the location branch wins, and the value lands in location instead of the field it belongs to. Reordering the checks would also fix this, but it would change the first-match rule for every other pair of headings. So I'm keeping the order and only excluding those two words from the location condition.

The exclusion runs each configured word through ReplacePrivizoFormatStringEx, the same way the location word already goes through it, so the matching stays consistent. I also need to update the comment to describe this exception. A test should check three things: a heading holding both the location and construction-site words does not set location, the same holds for the cost word, and a plain location heading still sets it.